When the admin system logs view opens and loading the logs fails, nothing tells the user what went wrong, and the log list may be left unset. The view should show an error notification explaining that the logs could not be loaded, and it should open with an empty list instead.

Right now the `SystemLogsViewModel` constructor calls `GetSystemLogs()` directly and does not await it. Judging by how I intend to use it, it is probably async. A constructor cannot await, so any `AppException` thrown while fetching through `_systemLogRepository` is lost. The user gets no feedback. `_systemLogs` also starts out null until a load succeeds, so bindings or code that read the collection, such as select-all or delete, could hit null.

I'll add a small `async void LoadSystemLogs` wrapper. It awaits `GetSystemLogs()`, catches `AppException`, and shows an error through `NotificationHandler.ShowNotification` in the "SystemLogNotificationArea". `async void` is acceptable here only because the try/catch sits inside it. I'll catch only `AppException`, so other exception types still surface. I'll also initialise `_systemLogs` to an empty `BindableCollection`. A test should confirm that a repository failure produces the notification, and that the collection is empty, not null, after a failed load.